On the production-order progress screen, the date-range panel opens far to the right instead of at the left edge of the form, so it sits awkwardly over the report. The report rows also show the wrong values under several columns: the order number, product code/name and the suffix are out of place. Users need the panel where they expect it and each value under its proper column.

When the range option is chosen, the form moves PnlRango to a hard-coded point at x 359, y 93, makes it visible, and disables pnlMenu and grbProrra so the panel is the only active area. The panel looks misplaced at that x, so I keep y 93 and the enable/disable logic and move it to x 7, aligned with the left side. I'm keeping the explicit location rather than trusting the designer, because the comment says the designer puts the panel somewhere else.

The report rows come from Me.DtsReportes.Data.AddDataRow, which takes its arguments by position. The current call passes codprod, CNOMBREPRODUCTO and ordprod first, then dtComp(i)(7) before sufijo. That probably doesn't match the column order of the Data table, so values show up under the wrong headers. I'll pass ordprod first, then codprod and the product name, and put sufijo before column 7. The avance text, the porcentaje and the "entregas / cantidad" string keep their formatting. I should check the dataset's column order to be sure this matches. Column 7 is still read by index, which is fragile, so I'll check which field it is. A test should build a row from a known dtComp entry and assert that each column of the resulting DataRow holds the expected field.